The local test SMTP server only answers "250 OK" and does not advertise authentication. The administration tests save a mail user name and password, and they need to confirm that the web app actually signs in to the mail server with those credentials when it sends mail. The test server therefore has to accept a login and record what it received.

Today the test server's Serve loop replies "250 OK" to every command line. It collects mail bodies into Mails and nothing else. An EHLO reply that carries no capabilities means an SMTP client will never try AUTH. A test that sets MailSettingsUserName and MailSettingsPassword therefore cannot tell whether the app used them. The smallest fix is to make the EHLO answer multi-line, with "250-localhost" followed by "250 AUTH PLAIN", so the client sees that PLAIN authentication is offered. Any AUTH line then gets "235 OK" and is stored in a new Logins list. The loop has to skip the normal reply after answering AUTH, or it would send a second response and break the client. I am keeping the raw AUTH line rather than decoding it, because the test can compare it against the expected base64 of the credentials.

One edge case is a client that sends AUTH PLAIN without an inline payload and waits for a "334" continuation. This server never sends one, so it works only with clients that send the credentials on the same line. The test should check that Logins is empty when no user name is saved. It should also check that Logins holds exactly one entry carrying the saved user and password after the settings are stored.